Several document entity classes in Gallerex.MonsterDash.Documents name their id parameters and locals after some other entity. The marquee entity takes the marquee id as "monsterId" in its public Create method and as a capitalized "MarqueeId" in its text-dictionary helpers. The same kind of naming shows up in the race series, medal shop item, user segment and stage entities. These names mislead anyone reading or calling the factories about which id belongs where. The names should match the entity each class handles, and behaviour must not change.

In the marquee entity, the public factory Create(Int32 monsterId, List<LanguageCode>) passes that value to DocMarquee.Create and to CreateMarqueeTextDictionary. So the value is really the marquee id, and it ends up on the DocMarquee and on every DocMarqueeText. The summary comment already says the id sets the DocMarquee and every text. The two private CreateMarqueeTextDictionary overloads take "MarqueeId", which is PascalCase and does not follow the lowerCamelCase used for parameters elsewhere. The names probably came along when these classes were copied from the monster entity, and the same copying shows up in other files: "monsterId" in the race series, user segment and stage factories, "actionSkillId" in the medal shop item helpers, and locals such as "newDocMonsterText" and "docEvolutionText".

I am renaming only, not restructuring. In the marquee file the public parameter becomes marqueeId, and both private overloads use marqueeId too. The uses inside each method change with their parameter: the DocMarquee.Create call, the calls to CreateMarqueeTextDictionary from Create and from the short overload, and DocMarqueeText.Create. Parameter names are part of the public surface only for callers that use named arguments. For Create, any caller writing monsterId: would stop compiling, so I should search for that before finishing. The private helpers have no such risk.

The other files get the same treatment. The medal shop item helper's doc comment only existed to explain away the wrong name, so I drop it once the name is fixed. Any XML param tags get updated to match. The race series entity's Modified getter has a redundant "? true : false" that can become a plain boolean expression with the same value. Since nothing should behave differently, an existing or simple test should confirm that Create with a given id and language list gives a DocMarquee and texts that all carry that id, with one text per language.